The Navigate.Public code carries `using` directives that no longer resolve or are never used. Examples are `Shove.DatabaseFactory.Factory` imported as if it were a namespace, and several Proxy, Messages and Promotion namespaces. This leaves build errors and noise. Each file should import only what it really needs, so the project compiles cleanly.

This file imports a long list of namespaces. These include Shove.Cache, Shove.Expression, Shove.Factory, Shove.DatabaseFactory.Factory, the Messages namespace, both Navigate.Proxy and Shopping.Navigate.Proxy, and Promotion.Query. In the sibling files, `Shove.DatabaseFactory.Factory` is being rewritten as `using static`, which suggests it is a type and not a namespace. A plain `using` of it probably fails to compile. The other imports appear to be leftovers that nothing in this class references. I still need to check the class body to confirm that no member depends on them.

I could turn the Factory import into `using static`, as the other files do. Here, though, nothing seems to use its members, so dropping it is cleaner. I keep System.Web, SessionState, Shove, Shove.Database, Shove.DatabaseFactory, Business, Navigate.Base and Navigate.Public. One risk is that removing a namespace can change how a short name like IService resolves. Other files add an alias for that, so I need to watch for ambiguity here too. The real test is a clean build of the whole project with no new ambiguity errors.